In the healing part of the Statistics screen, the MND, VIT and healing skill totals all repeat the same steps. Each sums its sixteen slot boxes, writes the sum into its read-only gear box, and returns the sum. The two cure potency totals run the same sum but must not write a plain sum anywhere. Because this pattern is copied three times, the columns can easily drift apart when one is edited. I want a single place that both sums a column and, where the column has a gear box, shows the sum there. What users see must not change.

At the moment ReturnHealingEquipmentTotal takes a ParamArray of TextBoxes and adds up CInt(Val(Text)) for each one, so a blank box counts as 0. ReturnMindGear, ReturnVitalityGear and ReturnHealingSkillGear each call it with their sixteen slot boxes and keep the result in a local variable. Each then writes that variable into txtStatisticsMagicHealingMNDPlus, VITPlus or HealingSkillPlus and returns it. ReturnCurePotencyTotal adds intCureAtmaPotency to its sum, and ReturnCurePotencyIITotal returns its sum as is. Neither of the potency functions writes a gear box.

The problem is duplication, not wrong output. The step of writing the sum into the gear box is copied in three bodies, and each copy has its own local variable and its own doc comment saying the same thing. If someone adds a column or changes how the gear box is filled, every copy has to be updated by hand. I will move the write into the helper. It will take the gear box as its first parameter, set that box's Text to the total when the box is not Nothing, and return the total. The three gear functions then become a single Return each. The helper's summary will describe the shared rule, so the per-function summaries are no longer needed. I will keep the summary on ReturnCurePotencyTotal because it carries a real note: the Atma part comes from DetermineCureAtma, and CalculateCure applies the cap of 50.

The gear box has to come first because a ParamArray must be the last parameter. I considered making it Optional, but as far as I know VB does not allow Optional and ParamArray in the same signature. An overload that does not write would also work, but it would mean two near-identical helpers. Passing Nothing explicitly from the two potency functions is short, and it makes clear at the call site that those columns have no plain-sum box. I also considered letting each caller keep doing its own write, but that is exactly the copy I want to remove.

The two potency columns must stay Nothing. The box the user sees for cure potency holds a formatted value that includes the Atma and reflects the cap of 50, which is probably filled in from CalculateCure. Writing the raw equipment sum into it would be wrong, so the helper must write only when it is given a box. The summing itself stays the same: Val still turns blank or non-numeric text into 0, and CInt still rounds any fraction. The gear boxes are set at the same point in each call as before, so any TextChanged handlers on them should fire in the same order. I still need to check that nothing relies on the write happening after some other step inside those functions.

Nothing outside these functions needs to change, because the three gear functions and the two potency functions keep their names and return values. I should still search for any other callers of ReturnHealingEquipmentTotal, since the new first parameter would break them.

A test should confirm that setting one MND slot box updates the MND gear box to the same number, for example "20" from the main slot. It should check that the cure figures built on that total come out unchanged. It should also check that filling the potency slots produces the capped, formatted potency text and never a bare sum.